Two visual glitches show up in the in-game HUD. The time bar can draw wider than full, or flip negative, for one frame when the timer overshoots its limits. The multiplier text stays tilted after its pop effect. Both should look correct at all times.

In Update, tempTime is computed as curTime / maxTime before the clamp block. When curTime has gone past maxTime, or below zero, the ratio uses the unclamped value, so foreBar's localScale briefly exceeds 1 or goes negative. The fix is to compute the ratio after clamping, right before the scale is applied. Clamping the ratio separately would only duplicate the bounds the block already enforces. The existing comment describing the one-frame overshoot goes away.

In the bump coroutine, multiplierText is rotated by 45 degrees and its size grows. After the wait, the sizes are restored but the rotation is not, so each bump adds another 45 degrees. I undo it with a -45 rotation after the wait and update the comment.

Overlapping bumps probably still net to zero rotation, because each one undoes its own turn. A test should check that scale stays within 0 to 1 and that rotation returns to its start.